Every time a user clicks one of the help icons on the plan-of-business screens, a new help window (FrmAjuda) is built and shown modally. After the user closes it, the form is never released. The same happens with the data-entry dialogs for fixed monthly costs and pre-operational investments, and with the revenue projection chart. Over a long session these leftover forms hold window handles and other resources until the garbage collector gets around to them. Every modal form opened from these screens should be released as soon as it is closed. What the user sees should not change.

In this screen the four help click handlers each build a FrmAjuda. Three use the six-argument constructor, taking the tip, a label's text and four example texts, and the page-level one passes only the tip and lblTitulo.Text. Each handler then calls ShowDialog(this) and lets the local go out of scope. A form shown with ShowDialog is not disposed on close, because WinForms only hides it so the caller can still read its state. Every click therefore leaves an undisposed Form and its handle-backed controls behind, waiting on finalization.

The fix I want is the narrowest one: wrap each construction in a using block and call ShowDialog inside it. I considered calling Dispose explicitly after ShowDialog. A using block does the same thing and also covers the case where ShowDialog throws. I also considered making the dialogs dispose themselves on close, but that would break the other screens that read properties back after the dialog returns. So the caller stays responsible for disposal.

The same pattern appears elsewhere and needs the same treatment. There are other FrmAjuda handlers, including one that uses `var` and one that uses a fully qualified UI.Formularios.FrmAjuda. The FrmEstimativaCustoFixoMensal and FrmInvestimentosPreOperacionais dialogs need it too, but there the ordering matters. The code reads Propriedades["dtGrid"] back after ShowDialog, so that read has to stay inside the using block, before disposal. Everything that follows it (binding bds, CalculaTotal, PreencheGrid) only touches mDataTable and can stay outside. The chart GrfEstimativaFaturamentoMensal is created inline in an if/else without braces. Putting a using statement as the if branch is still valid C#, and the else branch still binds to that if. Some other dialog call sites probably follow the same pattern, so I should search the project for every ShowDialog call.

On testing: the visible behaviour should not change. Each help icon should still open with the right tip, title and examples. The edit dialogs should still return their edited table, whichever button closed them. A test, or at least a manual check, should confirm that after the dialog closes the form's IsDisposed is true and that the table read from Propriedades is still usable. Repeated clicks on the help icons should no longer increase the process's handle count.